The constructor argument check for two-dimensional OCA arrays is unreliable for large sizes. With dimensions like 256 by 256, the expected item count wraps to zero, so an empty items array is accepted. The check should reject any array whose length differs from nX times nY, and the error message should report the true count.

CheckConstructorArguments compares items.Length with (ushort)(nX * nY). The product is cast back to ushort, so anything at or above 65536 wraps. For 256 by 256 the expected length becomes 0, which lets an empty array through, and a real 65536-element array is rejected. The message, meanwhile, formats nX * nY without the cast, so it can disagree with the value actually checked. I want the product computed in int, which holds 256 times 256 without wrapping. I'll cast each OcaUint16 to ushort before multiplying and use that same expression in the message so the two always match.

A test should cover 256 by 256: an empty array throws ArgumentOutOfRangeException, and a 65536-element array is accepted. It should also cover a small case such as 2 by 3, which accepts 6 items and rejects 5. Finally, it should check that the message reports 65536 and not 0 for the large case.